Nothing in the test suite checks that the COW (correlation optimised warping) dialog actually aligns shifted peaks onto a chosen reference sample. A run could return warped data of the right size with the peak in the wrong place, and no test would fail. I want an end-to-end check that drives the dialog on a small synthetic data set whose rows hold the same peak at different positions. The output should bring every row's peak back to the reference row's position and shape. Only the peak region needs to be pinned.

The suite already runs dialogs end to end. It builds a matrix with AddMatrix, runs a form through Run with a callback that sets its NumericControls, and checks the result with At and Near. COW can go through the same path: frmCOW with nupdnReferenceSample, nupdnSegment and nupdnSlack. I'll build three rows of 40 variables, each a Gaussian of height 10 and width term 8. The rows are centred at 17, 20 and 15 (0-based), that is shifts of 0, +3 and −2. The reference sample is set to 1, the first row. I use segments of 5 and a slack of 2, so shifts of 3 and 2 can both be absorbed over a few segments.

The result should keep its 3×40 shape. Each row should have its maximum at index 17. Across variables 15–20, each row should match the reference peak to within 1e-4. I'm deliberately not asserting the flanks. Within a segment they are monotone, so any stretch correlates almost perfectly. COW may therefore pick different warps there, and the interpolated values are not unique, so asserting the whole row would make the test brittle for no gain. The reference row's peak region should come back unchanged, which the same loop checks. I'm probably fine with a 1e-4 tolerance on the peak segment, since an exact segment match there should reproduce the reference values up to interpolation rounding. If it fails, I need to look at how COW interpolates before relaxing it.